The shop job tests, like the other job tests, pick the server requests they watch and check by bare numbers such as 13028 and 13030. A reader cannot tell which request a number means without looking it up, and a wrong number would go unnoticed. Each expected request should be named as the game itself names it, so the tests read plainly and stay right if numbering changes.

Today AShieldCostsItsDiamondsAndCoolsDown calls Watch(13028) and then expects asked to equal { 13028 }. GoldCostsStoneAndABlueElfAddsAWorker does the same with 13030, once in Watch and twice in the expected sequence. The client already names its messages as fields of NetMessageType. So 13028 is CG_BuyShield and 13030 is CG_BuyResource, and I use those names in place of the numbers. I am doing the same sweep across the other job tests: activity pages, home, guide, skin and cultivate, including the server.handlers lookup for CG_Loading_Role. I rewrite each magic number rather than add test-local constants, because a second copy of the numbering could drift from the game's own.

The expected arrays become new int[] { ... } instead of new[] { ... }. That states the element type outright, so the array still compares against asked as a sequence of ints. This assumes the NetMessageType members are probably int constants, and I need to confirm that against the type before relying on it. If they were an enum, the int[] would not compile without casts. The tests' behaviour must not change: the same requests are watched, in the same order, with the same counts. The CG_BuyResource pair in the elf test stays two entries. A clean compile and the unchanged pass of these facts is the check I need.